When a payment is registered against a UK (the contract-level agreement record), it does not show up properly in the cards. Opening the parent contract's card either surfaces a DBNull-related error message or leaves the payment out of its payment grid. Opening the UK card and switching to section 2 does not list the payment as a payment either. Users need to see a payment made under a UK both on the contract card and in the UK card's section 2, with type 0, and without error messages. Without that, payment tracking across the contract chain (items 5.5 and 6.6) is incomplete.

Today a payment added with an N_PS pointing at a UK is probably stored without a direct contract reference. The contract card's OPLATA grid probably selects payments by contract, or joins through UK rows in a way that trips over a null field. The result is either a "DBNull" conversion message or an empty grid. On the UK side, the section 2 payment grid (cmbVBKSection set to "R2") probably builds its rows from a query that doesn't bring in payments linked through N_PS, or doesn't tag them with OPLATA_TYPE 0. I still need to read the query and the fill code behind FrmDOGOVOR_Contract.gridOPLATA and FrmUK_Contract.gridOplata to confirm which of these it is.

The fix I'm aiming for keeps the payment linked only through the UK and makes both cards resolve it through that link. I would rather not copy DOG_ID onto the payment row, because the UK already carries DOG_ID and a second copy can drift out of sync. In the contract card, the payment query should include payments whose N_PS belongs to a UK on that contract. Any nullable column it reads should be null-safe, so no DBNull cast error reaches the messages. In the UK card's section 2, the grid should list those payments with OPLATA_TYPE 0 alongside whatever else belongs there.

The test pins down the visible behaviour. It registers a UK, reads its row through UK_SELECT, adds a payment of "100" with nPS set to the UK's N_PS, and clears the messages. It then opens the contract list, selects the row whose DOG_ID matches the UK, and edits it. The contract card must produce no message containing "DBNull", and the OPLATA table must hold exactly that one OPL_ID. This also guards against the payment being listed twice. Next it opens the UK list, selects the row with the UK's PS_ID, switches section to R2, and expects exactly the single row "0 <opl>". I reuse the existing OnCard and Field helpers from Jobs06_UkMoreTests so the cards are driven the same way as in the other tests.